The social media cards in the news feed are built from outside feed data, and they break when that data contains markup characters. An author, title, description or link containing characters such as <, & or quotes garbles the card instead of showing as plain text. A post with no media type throws while its card is being built. Feed text should display exactly as written, and posts without a media type should still render.

In the default branch of the switch, the card is made by calling Replace on the placeholders of ExternalNewsFeed.SocialMediaIslandHtml with raw values. Author, url, title, description, sentiment and mediaType go in unchanged, and mediaUrl goes in through string.Format into MediaImageDiv. Any markup in those strings therefore becomes part of the card's HTML. Separately, isTikTok is computed as mediaType.ToLower().Equals("tiktok"), which throws when mediaType is null. I will flip the comparison to "tiktok".Equals(mediaType?.ToLower()). That keeps the check case-insensitive and treats a missing type as "not TikTok", so the image logic and the {8} flag still work.

For the text, I will encode each string at the point where it enters the template, using WebUtility.HtmlEncode from System.Net, which needs no extra package. I could encode when the model is filled, but that would change the stored data and could double-encode values used elsewhere. Encoding at the template affects only this output. published is a DateTime and {8} is a bool, so neither needs encoding. HtmlEncode returns null for null input, and Replace treats a null replacement as empty, so missing fields behave as they do now. The other cases of the switch probably build HTML the same way and still need a look. Tests should check that an author like "<b>&" comes out encoded, that a quoted url stays intact, that a null mediaType does not throw, and that "TikTok" in any case still suppresses the image.